Closing the main form calls Application.Exit from inside its own FormClosing handler. This re-enters the shutdown it is already part of. Closing the window should simply abort the worker threads, close the Excella device and let the program end on its own.

Form1_FormClosing aborts the worker threads inside a Try that swallows any exception, for example when a thread field is still Nothing. It then calls MTMICRCloseDevice on ExcellaFunctions.ExcellaDeviceName and then Application.Exit. Application.Exit raises FormClosing on every open form, so calling it from this form's own closing handler starts a second, nested shutdown while the first close is still running. This form is probably the startup form, so the application ends anyway once it closes. That makes the explicit exit redundant.

I'll drop the Application.Exit call and leave the thread abort and device close as they are. The summary comment also needs to say that the program ends when its main window closes, not that the handler exits it. One thing still needs a look: whether any other code relies on Application.Exit to shut down other open forms. A test should check that closing the form closes the device exactly once and that the process terminates.